When a template value contains "&" or "<", for example a company or person name, filling a .docx template fails because the document can no longer be read back after substitution. Values with line breaks also lose them in the output. Any text should be allowed as a value, and each newline should show up as a real line break inside the filled document.

Today `ApplyContext` serializes the whole `XDocument` to a single string, runs `context.ReplaceInText` over it, and calls `XDocument.Parse` on the result. The old comment already says that call must return well-formed XML. It probably inserts values raw, so one stray "&" or "<" breaks the parse. I don't want to make `ReplaceInText` escape, because it likely serves plain-text callers too. Instead I loop over `context.Variables` here and replace each "{{key}}" with `EscapeXml(value)`, using `OrdinalIgnoreCase`. I still need to check that this matches the case handling `ReplaceInText` uses, so existing templates keep matching.

`EscapeXml` already handles &, <, >, quotes and apostrophes. I extend it to drop "\r" and turn each "\n" into a close of the w:t, a w:br, and a new preserved w:t in the same run. That replacement has to come after the entity escaping, or the tag markup would be escaped too. This assumes the placeholder sits inside a w:t and that the w prefix is declared on the root. A placeholder inside an attribute, or one split across runs, would still be wrong, so templates need a quick check. Tests should confirm that values containing "&" and "<" parse, that "a\nb" yields a w:br, and that "\r\n" produces exactly one break.